When a player-controlled unit attacks without anything in its right hand, building the attack description in the GUI throws a null reference error. Unarmed controllable attackers should be handled like unarmed enemies, showing no weapon name instead of breaking the combat display.

Right now, for an attacker tagged "ControllableUnit", the GUIManager reads the unit name and then goes straight through weaponR.GetComponent<Equipment>().equipmentName. The comment even admits it assumes a right-hand weapon is always present. When weaponR is null, that access throws, and the rest of the message for that attack never gets built. The enemy branch for Skeleton, Goblin, Spider, Necromancer and Wolf already checks whether weaponR is null before reading the name. I'll use the same guard for controllable units so both branches behave the same way. An unarmed unit then keeps whatever attackerWeapon held before this point, and I expect that to be empty.

I should confirm attackerWeapon starts out as an empty string and not null, because later string use could behave differently with null. A weaponR that exists but has no Equipment component would still throw. I'm leaving that case alone, just as the enemy branch does. A test should attack with a controllable unit that has a null weaponR, check that no exception is thrown, and check that the weapon name comes out empty.